The main loop of the "Flying cabbage" program uses index variables with a `local_` prefix (`local_i`, `local_t`), which makes the two simple counting loops harder to read than they need to be. Please give the ball-creation loop and the render/move loop plain, conventional counter names. Behaviour, including the number of balls, how they are placed and how they move, must stay exactly as it is.

The program resizes `arr_balls` to `number_of_balls` and fills it in a loop from 0 up to and including `last_index`, which is the array length minus one. Each element gets a new `TBall` with a random position inside the window, reduced by the cabbage picture's size, and random speeds from 1 to 8 (`Random(8)+1`). After that an endless loop clears the window, renders and moves every ball from 0 through `local_u`, and redraws. The counters `local_i` and `local_t` carry a prefix that adds noise without adding meaning, so I am renaming them to `i` and `t`.

This is a pure rename, so the bounds must stay exactly as they are: inclusive `<=` against `last_index` and `local_u`, with both of those set to length minus one. `local_u` keeps its name for now because the request is only about the loop indices. Before I pick `i` and `t`, I still need to check the rest of the file for any existing `i` or `t` in the same scope, because a second declaration would not compile. A test only needs to confirm that the program still builds, that it creates `number_of_balls` balls, and that each frame renders and moves every ball once.